When a project is closed or replaced after the user answers the save prompt, the previous file's watcher is torn down twice, yet when there is no prompt it is torn down only once. The watcher should be released exactly once on every non-cancelled path and stay active when the user cancels.

In the method around the second prompt, the branch that shows the prompt calls DestroyFileWatcher right after setting CurrentProject to null. The later block guarded by mbr != MessageBoxResult.Cancel calls it again. Its comment says that call exists because, with no prompt, the previous watcher is still there. So a prompted close releases the watcher twice, and an unprompted close releases it once. The earlier method has the same pattern: it calls DestroyFileWatcher at the end of its prompt branch, before the comment saying any non-Cancel result clears the project. I still need to confirm that the block after that comment also releases the watcher, so dropping the in-branch call does not leave it alive.

I am keeping the single call in the shared non-Cancel block rather than adding a matching call to the no-prompt path. One location covers both cases, and Cancel still returns before any teardown. I am rewording the comment to match, and reflowing an overlong comment in EnactUndoManagerPropertyChangedPolicy. Tests should check three things for both methods: the watcher is released once after a Yes or No answer, it is released once with no prompt, and it remains active after Cancel.